Code generation borrows two helpers from the quality/DPP correlation module: the nominal-duration lookup for a matched work, and the curried int-and-string formatting wrapper behind fault action strings. Several modules carry near-identical copies of that wrapper under unclear names. I want each helper used from one owning place, with generated durations and fault action text unchanged, so codegen no longer depends on correlation internals.

Right now, when a work matches, the duration code calls QualityDppCorrelation.effectiveNominalDurationMs on w.Value, and it falls back to 100 ms otherwise. The observation path wraps the "FAULT_%d_AT_%s" printf function in QualityDppCorrelation.CurriedIntStringFunc before InvokeFast applies the fault code and work id. Neither use has anything to do with quality correlation. QualityDppCorrelation also keeps its own IntStringCurryThree for its scenario URI format, so the same int-then-string adapter lives in more than one place under different names.

I'll point the duration lookup at global::Melronor.Ir.ClosedInitialGuard.effectiveClosedDurationMs, since the IR side owns work timing. I'll also make CodegenEngine.IntStringResultCurry the single adapter, used here and by the scenario URI in QualityDppCorrelation. The 100 ms fallback and the format strings stay as they are. I still need to confirm that effectiveClosedDurationMs returns the same value effectiveNominalDurationMs did for every kind of work, including works with no declared duration. If it differs, generated timing shifts without notice. The same cleanup renames gcr, gcs and gcu to descriptive names, so their callers and comments have to follow. A test should check the nominal duration for a matched and an unmatched work, and the exact FAULT_<code>_AT_<workId> text when faultCode > 0.